The test scene still lets players see and press things the real game hides. The booster pack offer button shows even when no offer is running. The daily upgrade block shows its buy buttons and its countdown at once. Challenge rows show the ready and the waiting parts together. The remove-ads result overlays start visible and cannot be tapped away. The how-to-play menu has no pages. The attraction panel's parts all sit at one spot, so a tutorial highlight cannot separate them. Tests need the scene to show only what a player would see.

The scene builder creates each screen's named UI objects and attaches them to its menu or controller. Where the game turns a whole container on or off, such as the HUD's BoosterPackContainer, the daily upgrade containers on GlobalUpgradePopup, or the readyContainer and timerContainer of a ChallengeItem, the children the game shows inside that container are probably not its children here. Switching the container off then hides nothing. A test that reads the screen, or presses BoosterPackButton before any offer exists, finds a button the player could not see. For each such container I use Nest to parent the named children under it, so the game's own SetActive calls decide what shows.

The nesting follows what each screen means. On the HUD, the offer button and its background go under BoosterPackContainer. In the daily block, DailyUpgradeButtonContainer holds the buy button, the rewarded button and the price text, and DailyUpgradeRemainingContainer holds the remaining-time text, so the block shows its offer or its countdown but never both. The rewarded button also holds its info and loading containers, because the game probably swaps those. For challenges, the change has to happen on the row prefab before it is given to the list. I therefore take the ChallengeItem component from the item, nest the claim, reward, progression and remove parts under readyContainer, nest the timer text and rewarded button under timerContainer, nest the rewarded text and loading container under the rewarded button, and only then hand the prefab to the list. Nesting later would only fix rows that already exist.

RemoveAdsMenu needs more than nesting. Its success and failed containers are overlays the player taps to dismiss, so each gets a Button, and the game's listeners probably attach to that. The loading, success and failed containers should all start inactive. Otherwise a test opening the menu sees a result before any purchase has run. TutorialMenu gets a three-element tutorials sprite array. That matches three how-to-play pages, and paging through an unset array would probably fail.

The attraction panel is different. Its income boost, period boost, automate button, automate buttons container and attendant upgrade container all sit at the panel's origin. A tutorial step that highlights one of them therefore also covers the others, and taps meant to be blocked still get through. I give each part a local position, in world units from the panel. Some of these fields are GameObjects and some are components, so I take the transform from whichever type the field holds. The two containers both sit at the same spot above the row; that seems fine because the game probably shows only one of them at a time, but it is worth checking.

None of these changes touch game code. The fixes belong in the scene, because the game already hides and shows the right containers. The changes in other files (GlobalUpgradePopup no longer adding rows twice, kept tutorial steps, the park resetting UIBind) go alongside, but they are separate problems.

Tests should pin down that BoosterPackButton is absent from the shown screen until an offer starts and can be pressed once one does. The daily upgrade block and challenge rows should show only one of their two states. The remove-ads overlays should start hidden, appear after a purchase and close when tapped. A tutorial step that highlights one panel part should leave the other parts unpressable.